The hero-select and store builders in the menu scene setup each assemble the same scrolling column by hand: a touchable strip, an EasyTouchMove on it, a holder object for the widgets, its page parent, and an explicit vertical move direction. The help screen's builder also mixes its four help pages, and the switch to the help screen's own quad manager, into the rest of its setup. I want these pieces expressed once so the two lists cannot drift apart and the builders read as layout. The scenes must build exactly as they do now.

Today BuildReady and the store builder each create a backing quad at depth 50 with no parent, make it touchable, add an EasyTouchMove to it, and create a named holder object. The hero list uses HeroListArea/HeroList and the store uses ShopListArea/ShopList. After filling the holder with widgets, each builder sets etm.pageParents to that holder and etm.moveTar to (0, 1), then sets headObjs and headPosition from its own first and last widgets. Only the area name, rectangle, holder name and head data differ, so the duplication is the need.

I will pull the shared part into one helper. It takes the area name, position, size and holder name, and returns the EasyTouchMove with the holder as an out parameter, because both callers parent their widgets to the holder. The helper also sets pageParents. Doing that before the widgets exist looks harmless: the array only holds a reference to the holder object. In both the old and new order the component is added before pageParents is assigned, so whatever EasyTouchMove does when it is added sees the same state.

I will not assign moveTar at all. The explicit (0, 1) in both builders looks like a restatement of EasyTouchMove's default, which I believe is vertical. I need to confirm that in EasyTouchMove before relying on it. If the default turns out not to be (0, 1), the helper should set it explicitly instead, since dropping it would silently change how both lists scroll.

The head objects and head positions stay with each caller. They depend on widgets that exist only after the loop, and the two builders compute them differently. The hero list uses fixed points at (90, 55) and (90, 460). The store uses the first widget's location and the last widget's x with y 440. Moving those into the helper would need callbacks or a second step, and that would not pay off for two callers.

The help builder gets a similar small extraction. The loop that temporarily swaps mgr to uh.helpMgr, builds HelpPage1..4 under menus -Help1..-Help4 at depth 5, and restores mgr becomes its own method taking the UIHelp. Finish(init) moves back into the caller after that call, so the order stays the same: help mesh, HelpControl, pages, then Finish. The save-and-restore of mgr must stay inside the new method so later quads return to the scene's manager. Other files are being tidied in the same spirit, such as the MainMenu-beside-quad helper and the map spot helper, so this fits that pass. No other callers need to change, because everything touched is private to these builders.

A test should build the Ready, Store and Help scenes and check the object names and hierarchy. HeroListArea and ShopListArea should carry an EasyTouchMove whose pageParents holds HeroList or ShopList, and whose moveTar is (0, 1). headObjs and headPosition should match the values above. The four help pages should be drawn by uh.helpMgr, and mgr should be the scene's manager again after the help builder finishes. A drag on each strip should still move its column vertically.